Several client and keeper RPCs react the same way whether or not the caller presents the matching pairing secret. TurnOnActive, TurnOnReserv and TurnOff return the configured secret in every reply. SetKitSettings applies any settings and overwrites the secret with whatever arrives. GetKitDetails can return partly filled details when it fails. Keeper intent and action calls run unchecked. A request with a wrong secret should get an empty default response and change nothing. A kit switch should also finish even when the display connection fails.

Today the three turn handlers build their ResultResponse with Secret already set to ZalreRixConfig.PairingSecret. That happens before the request's secret is compared, so a caller with the wrong secret still gets it back. I will build the response with only Result = false and set Secret inside the matching branch. A mismatch then yields a plain default ResultResponse. GetKitDetails has a similar issue: its catch returns res, which may hold fields set before the exception. I will return a fresh KitDetails there, so a failure looks the same as a refusal.

SetKitSettings has no check at all. It assigns request.Secret to PairingSecret and applies the rest of the settings. I considered checking only before the secret assignment, but returning an empty HandshakeRequest early on a mismatch is simpler and keeps every other setting untouched too. The catch that follows can stay as it is. On the keeper side, KeeperIntent and KeeperAction need the same comparison, short-circuited before the keeper acts, and the client helpers that call the peer must now send PairingSecret, or kit-to-kit calls will all be refused. Separately, in the second stage of a switch, an exception from EnablePiConnection can probably stop completer from being invoked. I will log that exception so the switch still completes.

The tests should pin down that each turn call with a wrong secret returns exactly new ResultResponse(). SetKitSettings with a wrong secret and Label B should return an empty HandshakeRequest and leave the label at A. A keeper action without the secret should be refused, and the same action with it should succeed. With the display stopped, EndKsp should still bring the kit back to Work without marking it Failed.